The kingdom info screen reaches the shared alert window through a member name that callers across the project spell inconsistently. It should use the one consistent accessor so the copy-ID confirmation and the region-change notice still show up, and so the code compiles.

In this class, the copy button handler and showChangeAreaAlert both reach the basic alert through Gui.SingletonBase<GUI_TownB_AlertWindowEx>.instance.window.alertBasic. Other callers spell that same contents object as mAlerts, alertWindows, mAlertContents, alerts, content or winEx. Those callers are moving to realContents, so I'll point both uses here at realContents.alertBasic. I'm not adding an alias for the old name: one canonical accessor is the point. The show calls and their Japanese title and message strings stay as they are.

The file also imports Gui.Scene and Gui.World. I'll drop them, since the type references here appear to be fully qualified or global. That is probably safe, but I still need to check that nothing in the unseen parts of the class uses those namespaces. Other files are being touched too, including some property renames and an import removal, so the project has to build as a whole. For a test, I'd click the copy button and trigger the region change, then check that the basic alert appears with the expected title and text.